Under Mono on Linux, the korpus reference form cannot show its pictures. Both the placeholder images and the stored case photos fail to load, because their paths are built with Windows backslashes. The form should display these images on Linux just as it does on Windows.

In the picture-display branch for modes 1 and 3, the form builds every image path by joining s_PRG_set_path or s_KRP_PIC_path with a file name, then hands the result straight to Image.FromFile. This covers the placeholder PIC_none.png, the "not found" PIC_NO1.png, and the stored file. Those paths probably hold "\" separators, from settings or from the path variables themselves. Windows accepts them, but under Mono "\" is an ordinary character in a file name, so FromFile cannot find the file. The File.Exists check on the stored file uses the same unconverted path, so it probably fails too and the form falls through to PIC_NO1.png. That needs a look.

The smallest fix is to convert the finished path at the point of the call, replacing "\"c with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. Rewriting the path variables at their source would affect other callers, so I avoid that. The same FromFile pattern appears in the other picture forms and in Module1, and they should get the same conversion. A test should confirm that on Linux both the placeholder and an existing photo load.